The tap handler and the price-loading code on this page use names that say nothing about what they hold. The tapped Frame is called `s`, the two downloaded payloads are `downloadedString` and `downloadedString2`, and the deserialized quote and its market price are `testCurrentPrice` and `candidate22`. Anyone reading the five-date lookup has to trace back to learn which string is the daily series and which is the quote. I want these locals to have descriptive names so the code is easier to follow and review. Behaviour must stay exactly the same.

The tap handler casts its sender to a Frame and reads its ClassId, which every carousel template binds to the item's Title. It then compares that value against a run of independent ifs to set stockSymbol and the MyChartPage fields. The Frame local is called `s`. The variable is used only to reach ClassId, but a one-letter name in a long handler is hard to search for and says nothing. I'll call it `frame`. I'll leave `testLoad` alone here, because that would touch every comparison that follows and widen the change.

The loading method is where the names do the most harm. DownloadPrices returns a two-element array. The first element is the chart response that gets deserialized into YahooFinance.Root. The second is the JSON with the "Time Series (Daily)" object, which is passed to DateUtil.PreviousBusinessDay five times and to JObject.Parse five times. Both are currently called `downloadedString` and `downloadedString2`, so nothing tells the reader which is which. I'll rename them to `quote` and `dailyPrices`. For the same reason, `testCurrentPrice` becomes `root` because it is the deserialized Root object. `candidate22`, which holds `chart.result[0].meta.regularMarketPrice` before it is stringified into MyChartPage.stockPriceCurrent, becomes `currentPrice`.

The code suggests bigger cleanups. The same JSON string is parsed five times into `j` through `j5`. The five date blocks repeat the same padding and key-building logic and could become a loop over PreviousBusinessDay. Doing either now would mix a behaviour-preserving rename with a structural rewrite, and a reviewer would have to check the lookups, the padding and the assignments to the MyChartPage fields all over again. So I'm keeping this to names only and leaving that consolidation for its own change. For the same reason I'm leaving `j`, `p1`–`p5`, the `newYear`/`newMonth`/`newDay` families and the props variables as they are.

The rename carries its own risks. The new identifiers must not collide with other locals or parameters in the same method. `frame`, `quote`, `root` and `currentPrice` are common words, and the remaining parts of both methods still need a look for an existing declaration with any of those names. In the tap handler, `frame` also must not shadow a field or property the page exposes in a way that changes which member later code binds to. Every use of `downloadedString2` has to be updated, because a missed one would fail to compile rather than misbehave. That includes the five PreviousBusinessDay calls and the five JObject.Parse calls. The order of work must not change: stockPriceCurrent is still assigned before p2 is computed and before the MyChartPage constructor runs further down.

No other file should need to change. All of these are method locals, and nothing outside refers to them by name. MyChartPage's fields keep their names, and so do the DownloadPrices signature and the DateUtil call. The comments above these lines describe behaviour rather than variable names. They should still read correctly, but I'll re-read them against the new names.

A test should confirm that nothing observable moved. With fixed inputs for the quote and daily-series payloads, MyChartPage.stockPriceCurrent should be the string form of regularMarketPrice. The five dates should come out as consecutive business days that the series holds, starting from the one before today, in month/day/year display form. The MyChartPage fields assigned from those dates, such as stockPriceTwoDayDate, should match what they were before. For the tap handler, a Frame whose ClassId equals a known title should still set the same stockSymbol.